The serializer's enum tables still use member names that the entity enums no longer have. Examples are ArmamentType.Torpedo, ArmourType.A12, ShipType.Aa, ResourceWealthType.Poorest and StarType.Hospitable_1. The field headers also use WireType.Varint, but the rest of the model uses WireType.Variant. Because of this, the serializer no longer matches the Entities enums and the protobuf-net API the project uses, and it is probably failing to build. Please bring the read and write tables in line with the current members. The wire numbers must stay positional and must agree with the tables in the other ProtobufTypeModel parts, so that ships, modules and stars round-trip correctly.

Today this part of ProtobufTypeModel reads enum fields with source.ReadInt32() and turns the number into a member through an explicit switch. Wire 0 to 3 become Laser, Torpedo, Mass and Plasma for ArmamentType, and A12, A6, DA12 and DA6 for ArmourType. Wire 0 to 26 become the short ShipType names, from A through Transport. Anything else goes to source.ThrowEnumException. On the write side, ResourceWealthType writes None to Richest as 0 to 4, and StarType writes Empty, Dangerous and Hospitable_1 to Hospitable_3 as 0 to 4. Every varint field header is written with ProtoBuf.WireType.Varint.

The cause is drift between these tables and the enums. The other parts of the partial model already use the current members: Laser, Blaster, HeavyGun and Missile; EnergyShield, HeavyArmour and AntiMissileSystem; and Poor, Mediocre, Average, Secure and Rich for wealth. They also write headers with global::ProtoBuf.WireType.Variant. The names here probably no longer exist in Entities, and Varint is probably not a member of the WireType we build against. Either one would stop this file from compiling, and the two would also disagree about which member a given number means.

My fix is to keep every table's shape and numbering and change only the member names. Wire numbers stay positional: ArmamentType takes 0 to 3 as Laser, Blaster, HeavyGun and Missile, and ArmourType takes 0 to 3 as EnergyShield, HeavyArmour, AntiMissileSystem and ThermalShield. ShipType keeps 0 to 26, running from ScoutLS through the fighter, destroyer, cruiser, battleship and dreadnought variants to Wanderer, Peacemaker, Guardian, Whip, MiningBarge and TransportBarge. ResourceWealthType runs Poor to Rich as 0 to 4, and StarType runs BlueSuperGiant, YellowGiant, RedDwarf, WhiteDwarf and BlackHole as 0 to 4. The ArmamentType and ArmourType orders must be identical to the writer tables in the other part. I could instead cast the int straight to the enum, which would remove the tables entirely. I won't, because the tables give a clear exception on unknown values rather than an undefined enum, and the rest of the model depends on that. Each header also switches to WireType.Variant, matching the other parts.

There are a few edge cases. ThrowEnumException stays the default in every reader switch, so out-of-range values such as 4 or -1 for the four-member enums still throw. The writer still emits the header before switching on the enum, so a bad value leaves a dangling header; I am not changing that behaviour here. Data stored under the old tables would now decode positionally into different members. For example, an old wire 1 for ArmamentType now reads as Blaster. That is probably acceptable only if no such data is still around, and it needs a check. I also update the comments that list the mapping so they name the new members.

Other places still need a look. Every remaining switch over these enums in the model parts must use the same positional order, especially the ShipType writer and the StarType reader. Any remaining WireType.Varint uses elsewhere need the same rename. The part that drops its namespace ProtoBuf wrapper and becomes partial has to end up in the same namespace as this file, or the partial class won't merge.

A test should round-trip every member of ArmamentType, ArmourType, ShipType, ResourceWealthType and StarType through the model and assert that the same member comes back. It should check a few fixed encodings directly: Laser as 0, Missile as 3, TransportBarge as 26, and BlackHole as 4. It should also assert that reading 4 or -1 for ArmamentType throws instead of returning a value.